Two TimeAxis values that differ only in unit, basis or sourceId2 can still be reported as equal. The comparer-based equality ignores all three fields, and the plain equality ignores sourceId2. So axes from different sources or with different units get treated as the same. Both equality paths should take every one of these fields into account and should agree with each other.

TimeAxesEqualWith compares msPerUnit, samples, every, perception, cell, claimed, realTimeBacked and exact in that order. It returns the result of the exact comparison and never looks at basis, unit or sourceId2. TimeAxesEqual does check basis first and then unit, but sourceId2 is never checked. The result is that two axes differing only in sourceId2 compare equal through both paths. Two axes differing in unit or basis are equal under one path and unequal under the other. This inconsistency is the bug: the two entry points should mean the same thing.

For TimeAxesEqualWith, I'll extend the innermost return so that after exact it also requires ordinal string equality on unit, basis and sourceId2. This keeps the existing first-difference ordering and only appends the new fields at the end. In TimeAxesEqual, I'll fold the sourceId2 check into the leading basis condition rather than add another nesting level. string.Equals treats two nulls as equal, which should be fine for these fields. Both doc comments need updating to list the new fields. Hashing probably also needs a look, because it must not claim equal hashes where equality now differs. Tests should cover axes identical except for each of unit, basis and sourceId2 in turn. They should assert that both methods return false and that both agree when everything matches.